The minutes screen hardcodes 48 as the game length in two places: when recomputing remaining minutes on a plus/minus press and when showing what is left after the best-minutes suggestion. These values should come from the lineup model's single definition of minutes per game, so the screen cannot drift out of sync with it.

Right now the minutes view computes MinuteAvailable as 48 minus the sum of the cards' Minutes every time a button is pressed. The best-minutes tap handler passes 48 minus the summed optimal minutes to SetMinuteRemainingLabel. Both hardcode the game length. The model and renderer code is already moving away from literals like this: lineup slot 13 becomes SCRATCHED_START_INDEX, coach attributes use OFFENSE, DEFENSE and DEVELOPMENT, and notification ids become NotifId values. I'm referencing BasketballLegacyManager.Model.Lineup.MINUTES_PER_GAME by its full name rather than adding a local constant in the view, so that the model stays the one source for this value. I still need to confirm that the constant exists on Lineup and equals 48.

The logic doesn't change. The recompute-from-cards approach stays as it is, so there is still no running total. A full allocation still leaves 0, which turns the label to the complete color. A test should check that cards summing to the per-game minutes leave 0 available, and that the best-minutes path shows the same remainder as the button path.